The form's event handlers still carry the designer's default names. The countdown handler on Ftimer is called timer1_Tick, and the load handler on the pilot form is called Form1_Load. Neither name says which control or form it belongs to, which makes the code harder to read. The handlers should be renamed to match their owners, with behaviour unchanged and the existing tests still passing.

The handler that decrements time and updates progressBar1 is wired to Ftimer.Tick in the designer file, but it is named timer1_Tick. On the pilot form, the Load event points at Form1_Load. Apart from the handler, the name Form1 only survives in the form's Text. I am renaming them to Ftimer_Tick and pilot_Load, following the control_Event convention that Brtimer_Tick and Pb_Click already use. That keeps the code consistent and makes each handler findable by the control it serves. The other option would be to rename the control back to timer1, which only spreads a meaningless name further. The method bodies stay as they are.

Because these are private methods, the compiler will only catch the designer's EventHandler wiring, and that has to change alongside each rename. The tests are a different matter. They reach the handlers through a Call helper that takes the method name as a string, probably by reflection. The four timer1_Tick calls in the test would not break at compile time. They would fail only at runtime, so I update all of them to Ftimer_Tick. The test's assertions on finalres codes, AVG_RT, correctANS and wrongANS, and on the break textbox's visibility and text, stay unchanged. If it still passes, that confirms the rename kept the behaviour intact. I should also search for any other string references to the old names.